The CRM book structures, such as "Segmentos de mercado", declare their fields with .NET type names like "String". The eBook template expects its own field types instead. Each book should declare its field types in the template's vocabulary, so that the books are created with correctly typed columns.

GetBookStructure for the market segments book currently passes "String" as the type of the Code, Name and Description fields, with lengths of 20, 100 and 255. The template's field types are Spanish tokens: "TEXTO" for a plain text column, "NUMERO" for a number and "CLAVE" for a lookup key. A "String" type probably does not match any of them. I'm replacing it with "TEXTO" and leaving the captions, lengths and field order as they are. The same swap applies to the other CRM books (statuses, campaigns, sales offices, client subsets), and the customer-additional book's "Integer" fields become "NUMERO".

I'm keeping literal strings to match the style of the sibling books rather than routing through the eBOOK_FIELD_TYPE constants. Because the value is a plain string, the compiler will not catch a typo. A test should build this structure and check that every field's type is "TEXTO", and that the lengths are still 20, 100 and 255.